The setup pages code has names that mislead readers. The method that blocks the engine's progress, MSI-message and execute-progress callbacks while the warning page is up is named for a cancel page, but it checks `WarningPage` and waits on the warning hold event. Inside it, the stopwatch is a bare `s`. The other setup pages share the problem: a misspelled maintenance dependency-property field, a helper-tool path stored in a variable called `appDir`, and vague short names. The names should say what the code does, and behaviour must stay exactly as it is.

The three bootstrapper handlers `BootstrapperApplication_Progress`, `BootstrapperApplication_ExecuteMsiMessage` and `BootstrapperApplication_ExecuteProgress` each call `WaitForCancelPageSelection`. That method reads `WarningPage.Visibility` through the dispatcher. If the page is visible, it starts a stopwatch, logs "WaitWarningStarted", and blocks on `s_resetWarningHoldProgressEvent` with no timeout. When the wait ends, it logs the elapsed milliseconds. Nothing in it refers to a cancel page. Its log strings and event field already say "Warning", so the method name is the odd one out. I'll rename it `WaitForWarningPageSelection` and update all three callers. The stopwatch becomes `stopwatch`, which makes the timing log line easier to read.

I'm keeping this a pure rename. The redundant `Reset` and `IsRunning` checks on a brand-new stopwatch could be simplified, and the lack of a timeout looks questionable. Both are behaviour questions, though, and I want this change reviewable as a no-op. The log texts stay the same too, since anyone reading setup logs may depend on them. Because the method is private, its callers should all be in this class, but I'll still search the project for the old name to catch any remaining reference.

The sibling files get the same treatment. In the maintenance control, `s_maitenanceUserControlProperty` becomes `s_maintenanceUserControlProperty` and `useStateBinding` becomes `installStateBinding`. The helper-exe path becomes `helperPath`, and the hyperlink capture `mat` becomes `linkText`. No test can tell these changes apart from the old code. The check is that the build compiles, and ideally that a warning-page hold still writes both log lines.